This window pulls in the Debugger namespace only to react to drive-generation changes. That dependency should go, and the behaviour must stay the same: the connect button is disabled for any drive generation except None, and only None brings back the usual connect checks.

Today `OnDriveGenerationChanged` takes a `DriveGeneration` value and compares it against `DriveGeneration.None`, and the file imports `Debugger` for that. The notification that feeds this handler probably now carries a plain int so that consumers need not depend on the Debugger side. So I change the handler to accept an int and compare against `(int)DriveGeneration.None`. Once that import is dropped, the `DriveGeneration` enum still has to resolve from another namespace, probably `DriveSupport`, and I need to check that. I prefer comparing to the casted None over casting the incoming int back to the enum. Both behave the same, but the comparison keeps the handler honest about what it receives.

Any value other than the one for None, including an integer that is not a defined enum member, still disables `connectButton`. That matches the "anything but None" rule in the comment. The event declaration, the code that raises it, and any other subscribers also need their signatures moved to int, or the subscription will not compile. A test should raise the event with None's value and confirm the usual checks run. It should then raise it with a non-None value, and with an undefined one, and assert that connect is disabled.